In the destination-company popup, each grid row has a combo box for picking the destination company. Today the wrong row can end up with the choice. A combo box can be filled with the value of a different row when the combo boxes do not load in row order. This happens with scrolling or virtualization, or when a fill fails. A selection can also be written to whichever row the grid has selected, not to the row whose combo was changed. Each combo should always show and update its own row's "Referencia" value, so that destination assignments are not silently mixed up.

Right now ComboBox_Loaded fills an empty combo box from gridEmpresaDestino.Items[IdFilaCargada]. IdFilaCargada is a field counter that advances only after a fill succeeds. That only works if each combo box first loads in row order and never fails partway. A virtualized DataGrid breaks this. It creates and recycles row containers as the user scrolls, so the counter drifts and later combos get other rows' values. If a fill throws, the counter stays put and the next combo takes over the failed row's value. The selection handler has a matching problem. It writes into gridEmpresaDestino.SelectedItems[0], and that need not be the row that owns the combo. It is only right when the grid selection happens to follow the combo being edited.

Each combo box already carries its row as its DataContext, which is a DataRowView. So I'll read the row from there in both handlers and drop IdFilaCargada completely. That removes the ordering assumption instead of patching the counter. In the selection handler I'll use a pattern match on the DataContext being a DataRowView. That way a combo with no row context simply does nothing, and I no longer depend on SelectedItem being non-null. The empty-items check in Loaded stays, so a combo that loads again keeps its items. SelectedValue could still be null there, and the surrounding try appears to cover that, but I should check it. I also need to confirm the XAML puts these combos in a DataGrid template column, so the DataContext really is the row.

A test or manual check should add several rows with different Referencia values and scroll so containers get recycled. Each combo should show its own row's company. Changing a combo while a different row is selected should update only the row that owns that combo, and Referencia should hold CodigoEmpresa, not the display name.